The Optima XML export splits a contractor's name into the NAZWA1 to NAZWA3 fields. It does this in both the document export and the contractor export. The splitting helper is moving to a form where each part's length is given explicitly. The export must still produce the same 50-character parts within 250 characters, so the files Optima imports do not change.

Today both places in the Optima exporter call Str.SplitIntoArrayOfString with a first length of 50, a following length of 50 and a 250 total. They then write at most the first three parts into NAZWA1 to NAZWA3. The comment above the first call states the intended rule: 50-character parts within 250 characters, and anything beyond the third part is dropped. I want the same split written as an explicit list of part lengths. Five parts of 50 each add up to the 250 limit, so the rule stays readable at the call site and needs no three-number convention to decode. I change both call sites the same way, because they share the same field layout.

It is worth checking in Str how text past the listed lengths is handled, and whether splitting respects word breaks. That decides what happens to names longer than 250 characters, although only three parts are written anyway. Other callers of the old overload probably need the same review.

A test should pin down three cases:
- A short name fills only NAZWA1.
- A name over 100 characters fills all three fields with the expected pieces.
- An empty name gives empty elements, as it does now.